Enemy damage handling compares the result of DamageCheck against bare numbers like 1, 2 and 4. That makes the code hard to read and easy to get wrong across the many enemy classes. Each result should be referred to by a meaningful name instead.

Mantis, like Macer, WoodHopper, Turretus, FlyingSaucer and the other enemies and player bosses, calls DamageCheck and branches on integer literals. In InteractWithObjects, 1 means a hit that only flashes, 2 means the enemy is knocked out, and 4 means it is frozen. The frozen-state handler checks 2 and 4 again. Nothing in Mantis says what those numbers mean, so a reader has to look up DamageCheck. A typo such as 3 for 4 would compile silently. I'll refer to them as DAMAGED, KILLED and FROZEN, presumably defined once where DamageCheck lives, so every subclass can use them unqualified. An enum would be more type-safe, but DamageCheck returns an int and many callers compare it directly. Named integer constants keep every call site and switch statement working unchanged.

The values must match exactly what DamageCheck already returns, so that behaviour stays identical. That includes paths like the frozen state, which only reacts to KILLED and FROZEN. Every other enemy file needs the same substitution. A test should confirm each constant equals its old literal, and that a hit, a knockout and a freeze still produce the same flash, death and frozen transitions.